The code that parses the uninstall survey's problem list uses confusing local variable names. One local is `ProblemObj`, in Pascal case. Another is `listqusetion`, which is misspelled. The per-question values read out of "extend" are named `key_buttonTypeValue` and `key_placeHolderValue`, which makes them look like the `key_*` JSON key constants they sit next to. This makes the loop harder to read and review. I want these locals renamed to clear, correctly spelled camelCase names that describe what they hold. Parsing behaviour and the resulting question data must stay exactly the same.

The method deserializes `obj[key_problem_type]` and casts the result to a JObject. It then takes the `key_list` array and loops over each question. For each question it parses the "extend" string into `jObj`, and a parse failure is swallowed. If `jObj` exists, it reads the button type and placeholder when those properties are present, trimmed. It then normalizes the button type against `Value_upgrade`, `Value_coupon`, `Value_Feedback` and `Value_Submit` using a lowercase comparison. Finally it builds an entry with `ButtonType` and `TextHint` taken from those two values.

The trouble is only in naming. `ProblemObj` breaks the camelCase used for the other locals. `listqusetion` is misspelled and says nothing about the content. The worst case is `key_buttonTypeValue` and `key_placeHolderValue`. In this method every other `key_` identifier is a JSON property name, such as `key_buttonType`, `key_placeHolder` and `key_list`. Giving two mutable locals the same prefix makes lines like `key_buttonTypeValue = jObj[key_buttonType]...` easy to misread as an assignment to a key constant. I'll rename them to `problemObj`, `questions`, `buttonTypeValue` and `placeHolderValue`. I'm leaving the class-level names (`key_*`, `Value_*`) alone. They are probably referenced elsewhere, and changing them goes beyond tidying this one loop.

I could also take the chance to collapse the four normalization `if` blocks, or swap `ToLower()` for a case-insensitive compare. I'm not doing that here. The comment above those blocks documents the current matching behaviour. Mixing a logic change into a rename would make review harder and could shift edge cases, such as how culture-sensitive lowercasing behaves. The same goes for the `question.ToString().Contains(key_button_name)` check and the empty catch: both stay as they are.

Every renamed local is scoped to this method, so no other code has to change. I just need to make sure each use is updated consistently, including the two initializers in the object that is built. A test should feed in a question whose "extend" has a button type like " Upgrade" and a placeholder. It should assert that `ButtonType` comes out as `Value_upgrade` and `TextHint` as the trimmed placeholder. A second case should give "extend" content that fails to parse and assert that both fields stay empty. This pins down that the rename left behaviour unchanged.